In training mode, boosting while the car is airborne or doing a high jump breaks: reading the target ball never returns. Air boost should steer the car to face the ball, and a high jump should give a strong upward kick that also pulls toward the ball.

In FunCarControllerTrain, the TargetBall getter returns TargetBall, so it calls itself. Any code that reads it recurses until the stack overflows. The air-boost steering and the high-jump pull probably both read the ball through this property, so neither behaves. In training the ball already belongs to the training manager, so the getter should return TrainingManager.Instance.Ball. I prefer this to looking up "Ball" by name or caching a reference at Start, because it follows whatever ball the training session has now, including after a reset. The property stays virtual so subclasses can still point elsewhere. Whether TrainingManager.Instance is always set when this controller runs still needs a look.

The test starts training and places the player in the air at (20, 10, -25). It holds Fire1 for 0.5 s and asserts the car's forward direction is within a dot product of 0.95 of the direction to the ball. Next it restarts training, taps Fire2, places the car at (0, 30, -25) and waits 0.6 s. It then presses Fire2 for 0.02 s and expects vertical velocity to rise by more than 35 and z velocity to exceed 1. Last, it asserts that no stray untagged object named _GameManager exists.